The gaze-tracking data model classes still carry awkward, hard-to-read constructs, such as redundant casts in their dispose methods. In the related code there are also opaque names like nx, abm and cc. We want this code to read like ordinary, maintainable C# without changing its behaviour, so future work on disposal and lifetime is easier to review.

In three Dispose() methods, including the ones on CalibrationSample and CalibrationData, the code calls Dispose(true) and then GC.SuppressFinalize((object) this). The cast to object does nothing. SuppressFinalize already takes an object, and every class reference converts to it implicitly. The cast is only noise, and it makes readers wonder whether a boxing or overload issue is hiding there. Dropping it leaves the compiled call the same. The order stays as it is: Dispose(true) first, then suppression. The comment in the first class explains why that order matters for derived finalizers.

This belongs to a wider readability pass. Elsewhere, unclear native helpers (nx, delete with a hard-coded byte count, abm, std.cc) get descriptive names. That work needs separate care, because the freed size has to keep matching the allocated size. Here nothing can change at runtime. Tests only need to confirm that Dispose still suppresses finalization and that calling it twice stays harmless.